The five-parameter (5PL) dose-response fit does not work properly: it sets bounds for only four of its five parameters, so it cannot be relied on to recover the curve. It should fit falling dose-response data and return the correct EC50, slope and asymmetry.

Right now the 5PL path builds lowerBoundCorrection and upperBoundCorrection with four entries each. Those entries are bottom, top, the log-concentration range of the data widened by 10 on each side, and the hill slope. A comment admits the asymmetry term is left out. The guess and the fitted fitParameters carry five values, so CalculateFit receives bound arrays one short. The ALGLIB bound-setting step most likely expects one bound per parameter, so this probably throws or gives a broken fit. I still need to check how CalculateFit passes these arrays on.

I don't want to invent a range for asymmetry. The current intent is that it stays free. So I'll add a fifth entry of negative and positive infinity, which keeps that intent and makes the lengths match, and I'll fix the comment. A test should fit synthetic falling data generated with asymmetry 1. It should check that EC50 5, slope -1.2 and asymmetry 1 come back, and that rSquared is above 0.999.